The level-up checks cap progression at a fixed number of levels instead of following the level data the game actually defines. If levels are added or removed, players either stop advancing early or the check no longer matches the real count. Level advancement should follow the configured level list, in both gyroscope and marker play.

In `ShowLevelUnits`, both advancement paths compare `_modelData.Level < 9`. The first path is the gyroscope branch. The second runs when the menu is off, meaning play has been pressed. When the score reaches `CurrentLevelData.Score`, `Level` is incremented. The 9 is a hand-kept copy of how many entries `_modelData.Levels` holds, so it goes stale whenever the level table changes. I'll use `_modelData.Levels.Length` in both conditions so the limit comes from the data itself. I'm not adding a separate constant, because that would just be another copy to keep in sync.

I still need to check whether `Level` is a 0- or 1-based index into `Levels` and how `CurrentLevelData` resolves it. Incrementing while `Level < Levels.Length` can leave `Level` equal to the length. A test should cover that boundary: a score past the last level's target must not produce an out-of-range lookup. The same cleanup of bare numbers applies to the scene indices passed to `Application.LoadLevel` and `Application.LoadLevelAsync` in the menu and popup code.